Several forms carry the designer's usual disposal boilerplate: a `components` container that stays null, plus a `Dispose(bool)` override that only releases it. This dead code clutters the field regions. It should be gone from every affected form, and the forms should open and close as they do now.

Each of these forms, this import form among them, declares a private `components` field set to null. Each also overrides `Dispose(bool)` to dispose that field when it is non-null and then call the base method. The controls are declared as plain fields. I expect nothing ever assigns `components`, so the override only ever falls through to `base.Dispose`. That makes it noise. The same pattern repeats in the time, register and content forms, so I'll clean them all together rather than leave some inconsistent.

I'll delete the field and the override and leave disposal to the base `Form`, which still tears down its child controls. The edge case is a form that hands `components` to a timer, tooltip or similar component. Removing the field would then break the build, and the build error would point straight to it, so a clean compile is the main check. After that I'll open and close each form to confirm nothing changes in behaviour.